The formatter classes in SqlFunctions each expose their work through a differently named method, such as BuildMeterImages, JoinValues, Format or Compute. A caller that dispatches on a formatter chosen by name has to know each class's own method. Every formatter should answer to one common `Evaluate(values, args)` entry point so it can be invoked uniformly.

Today the Google-o-meter formatter's only worker method is BuildMeterImages(attrvals, secondaryAttrVals). Its siblings use other names: BuildQrImages, JoinValues, GetCurrentDirectoryPath, EvaluateExpression, Apply, Format on the two abstract bases, and Compute on the array statistics classes. All of them take two string arrays and return a string, so the only thing missing is a shared name. I am adding a one-line public Evaluate(string[] values, string[] args) that forwards to the existing method. I keep BuildMeterImages as it is because other code may still call it by that name. I am not renaming the method either, because that would force every caller to change at once.

For the bases FormatterBase2 and AttributeFormatterBase, putting Evaluate on the base covers their subclasses. I should still check that no subclass already declares its own Evaluate, which would hide the new one or clash with it. A test should call Evaluate and the original method with the same inputs and check that both return identical strings, including the default label, width and height.